The option-stepping code in the enum selector menu component holds the candidate index in a variable called `toubleAdvance`. The name is unclear and hides what the value means, which makes the wrap-around logic harder to read and review. Rename it to say plainly what it holds, without changing behaviour.

In `ConfigEnumMenuComponent`, the step method takes `GetSelected()` and adds 1 when moving right or −1 when moving left. It stores the result in `toubleAdvance`. If that passes the last index (`LOCALIZATION_options.Length - 1`) it wraps to 0, and if it drops below 0 it wraps to the last index. It then plays `selectorRight` or `selectorLeft`, calls `SetSelected`, and runs `UpdateVisuals()`. The logic is fine, but the name tells a reader nothing. I'll call it `nextSelected`, because it is the index about to be selected. This is a pure rename: the comparisons, the wrap bounds, the sound order and the calls stay exactly as they are.

The resolution component has the same oddly named variable in its clamping step logic, so I'll rename it there too for consistency. Its behaviour also stays unchanged. I'm not adding a test, since nothing observable changes. Existing checks should still pass, for example that wrap-around works at both ends with three options.